In the loadout form, a hardpoint's rack name is worked out wrongly. The name is left empty when the rack ID is 1, which is a real rack entry. When GetRack reports no rack, the code still tries to read an entry from m_WeaponDataEntries. Rack names should appear for every real rack and be blank only when there is no rack.

Right now, after GetRack(Hpt, WpnID, Amount) returns RackID, the code tests "RackID - 1 <> 0". So the only value that skips the rack lookup is 1. Every other value indexes m_WeaponDataEntries, and the name passes through L.FixName and the "r " prefix trimming. The comment next to it says the same: exactly 1 means an empty name. The no-rack marker is -1, which is probably what GetRack returns when a hardpoint has no rack. That means the check is off. A genuine rack at index 1 never gets its name. A -1 falls through to m_WeaponDataEntries(-1), which would most likely throw or read garbage.

The fix is to compare directly against the no-rack marker, using RackID <> -1, and to reword the comment to match. That beats adjusting the arithmetic, because it says what is meant. I should still check GetRack to confirm it really uses -1 for "no rack" and never some other sentinel. A test should pin down that hardpoints with rack ID 1 show a rack name, that -1 gives an empty strRack without an exception, and that "r " prefix trimming still applies to other IDs.